The method that parses the XML returned in `xmlResult.Datos` into a DTE or boleta document carries leftover clutter: it builds a namespace manager that nothing uses, and it copies the `Personalizados` XML into a temporary string just to pass it on. Tidy this up so the code is easier to read. Parsing must behave exactly as it does now.

After loading `xmlResult.Datos` into an `XmlDocument`, the method creates an `XmlNamespaceManager` and registers the "sii" prefix. All later lookups use `GetElementsByTagName`, which matches on the qualified name and never takes a namespace manager, so that object does nothing. As far as I can tell, nothing further down uses `nsmgr`. Before deleting it I'll search the rest of the method to confirm no XPath call such as `SelectSingleNode` depends on it. In both the DocumentoDTE and DocumentoBoleta branches, `node.OuterXml` is stored in `sPers` and passed on once. Passing `node.OuterXml` straight to `Personalizados.FromXml` does the same thing.

I'm keeping the change small on purpose. I'm not moving to namespace-aware XPath queries or merging the two near-identical branches, because that could change which elements match. The null check on the `Personalizados` node stays in place, so a document without that element still leaves `Personalizados` unset. A test should parse a DTE sample and a boleta sample, each with and without `Personalizados`, and confirm the results match the current output.